The record-type enum lacks several names that the event and summary engines and the store refer to when reading a device log, so that code does not build against it. Those names should resolve to the record codes that already exist, without changing any number that is stored or read. Imports of a night's log and the summaries built from it depend on this.

Today DatabaseRecordType holds the contiguous codes 0 to 35 plus STP_ACTION = 100, which is set apart so new types can be added below it. The engines and the store use other names for the same records, such as Event, SignalStatus, A, H, RotateToBack and ENCODED_DATA, and none of those exist. I could rename the existing members, but the test helpers and log builders already use START_TREATMENT, APNEA and STAT_PRESSURE. I could also give the new names fresh numbers, but then saved events would carry codes nothing expects. Adding each name as an alias of an existing member, such as A = APNEA or RESET = DEVICE_RESET, keeps every stored value the same. It only needs a comma after STP_ACTION.

Aliases share values, so Enum.GetName or ToString on one of these codes may return either name. Any code that formats or parses the names needs a look, and so does any switch that lists both an alias and its original as cases, since it would no longer compile. A few pairings, such as END_FAULT_MODE_ENDING = ROLL_BACK, I still check against how the callers use them. A test should pin the stored event codes after a file import, as numbers rather than names.